Members can't yet browse workouts in the mobile app under My development. They should be able to open Workouts, pick a category, switch between everyone's workouts and their own, and search by name. Private workouts belonging to other members must never appear.

Today the phone menu leads to My development, but there is no usable Workouts screen to browse or search. Each job test drives a signed-in phone through taps and typing and then asserts on the rendered screen text, so I'm adding a J38 job alongside the existing ones. The seed data probably needs workouts across categories: a shared one (Anna's core plan), the member's own private one (Full body strength), and another member's private one (Kim's mobility plan). It also needs a category, Old plans, that should not appear on the category list, probably because nothing visible is filed under it. I still need to check how the server fixture stores workouts and their owners.

The rule the test must pin down is visibility. Inside a category the member sees shared workouts plus their own private ones, but never someone else's private ones. The All view lists shared workouts and leaves out the member's private ones, and Mine lists only their own. Search works inside the current view, so typing "full" under Mine finds Full body strength and not Anna's plan. I filter by owner on the server side, not only in the view, so that other members' private workouts never reach the phone.